The profile encryption code carries leftovers: Encrypt and Decrypt each create a settings reader that is never used, and profile loading copies the decrypted text through a throwaway variable. This clutters the code and likely draws unused-variable warnings. Behaviour must stay exactly the same.

In this file, Encrypt and Decrypt each build an AppSettingsReader into appReader and never touch it again. The Decrypt path takes its key from the const string key, not from app settings. Further down, where the profile file is read, the result of UserProfile.Decrypt goes into a local DataValues that is only copied into DataStr. I could start reading the key through appReader, since the object is already there, but that would change how profiles are decrypted, and that is not what this task asks for. So I simply drop the dead locals and assign DataStr directly. Building an AppSettingsReader probably has no side effect the rest of the code relies on, but I will still check that.

The same tidy-up applies elsewhere. I inline the temporaries in ExtractESCType and UpdateThrottleProfileGUI. I remove unused locals in RemoveExtraThrottleValuesRS and replace the literal 16 with DIVISOR, after confirming its value. A test should round-trip Encrypt then Decrypt, with and without hashing, and check that a saved profile loads into the same DataStr as before.